The report project in FenraTo.MainReport does not compile. The MTFStockMovement screen is split across several partial class files, and more than one of them declares the same fields, often with different types: _mtfList, lstShortcutInfo, listcandp, mlist, _master, mtfstock and others. The class also names the XAML connector interface in its own base list. Sibling screens such as TransactionBook, ContractRegister and TrialBalance carry the same kind of stale, duplicated field blocks. The screen should build and behave as it does today, with each member declared once and nothing unused left behind.

MTFStockMovement is a partial class, and this part of it opens with a long run of private fields. There are print windows, service clients such as CommonServiceClient, MasterServiceClient, MainReportsServiceClient and ClientServiceClient, and a lot of lists: liststat1 to liststat4, listpoa, _listPledgeeDetails, _listDPCOde and more. Another part of the same class in the same namespace declares fields with the same names. _mtfList is a List<mtfstockmovement> here and a List<getMTFStockMovement> there. mtfstock, lstShortcutInfo, listcandp, listProductDet, listcanclient, listcanclibank, mlist, _listClient, _master, _mClient, mClient, lodata, loaddonpro, loqwry and _Timer are also declared in both places. C# rejects two members with the same name in one class, so that alone stops the build. Fixing only the type mismatches is not enough, because even matching duplicates are errors.

The class header in this part also lists System.Windows.Markup.IStyleConnector. The connector interfaces are normally wired up by the part generated from the XAML, which adds them only when the markup needs them. Naming it by hand either repeats what that part does or promises members nothing provides. PLPeriodicalBalance has the same issue with IComponentConnector. I'll leave the connector interfaces to the generated part and keep only BaseControl and IBaseControl here.

I could pick one copy of each duplicate and keep the other. But the other part is also losing its copies of _mtfList, mtfstock, lstShortcutInfo and the rest. Fields declared in two places with clashing types look like leftovers nobody relies on, and a declaration that cannot compile was never used. So I'll clear out this whole block of field declarations: the duplicates and the ones with no twin, such as dxBillPrint, usrPrintOption, molist, DuplexExpStatus, dxZoom, vparam and _PrintOptionsSC. The UsrBillPrintOpt auto-property and the summary comment after it stay as they are. The risk is that a method somewhere in the class still reads one of these fields. I can't settle that by eye across every partial file, so I'll let the compiler decide. Any remaining use will show up as an unknown name, and I can look at that spot on its own terms instead of keeping a field just in case.

The same cleanup is needed in the other report screens so the assembly builds as a whole. TransactionBook has two parts, each with its own field block, and ContractRegister and TrialBalance carry large field regions too. Those blocks go the same way. PLPeriodicalBalance's self-referencing "using AppControls = AppControls;" alias goes, and a couple of fully qualified FenraTo.ServerSerialization and FenraTo.Model references become namespace-relative. Each of these needs the same check that nothing still depends on what goes away.

Since nothing meant to change behaviour is touched, the main check is that the project compiles with no duplicate-member or missing-interface errors. After that, the MTF stock movement screen should load its XAML and run its report, grid and print paths as before. That confirms the generated connector still hooks up named elements and styles without the hand-written interface.